The write methods in TSeqXxfwDAO quietly swallow database exceptions and just return 0. A caller can't tell a failed insert, update or delete from one that legitimately touched no rows, so failures go unnoticed. Writes should report their errors to the caller, and reads should keep returning null as they do now.

Right now every write in TSeqXxfwDAO wraps its database call in a try/catch with an empty catch block and then returns result. When the statement throws, result is never assigned and the method returns 0. A comment near the insert's return even describes 0 as meaning "0 when the statement threw". The class summary says outright that every method swallows exceptions. The cause is that the empty handler turns a failure into an ordinary-looking count. I'll make the catch blocks in the three write methods rethrow with a bare `throw;`, which keeps the original stack trace. I'll leave the read methods' null-returning behaviour alone. I'll also reword the class summary to match.

Rethrowing means callers of these writes now see exceptions they used to ignore. So the call sites in other files probably need a look, to add handling where a failure should be caught and reported. The comment on the insert method's return value goes stale and should be corrected too, because a 0 from a throw is no longer possible. A test should make a write fail against the database and check that the exception reaches the caller. It should also check that a failing read still returns null.